The player's vehicle is a wagon: it loads the wagon2 sprite and drives along the tracks. Yet the game and its tests still call it "ufo", a leftover that confuses anyone reading the movement, bounds and gatling code. The game's field is being renamed to "wagon". The tests must follow, because they fetch that object by its name and would otherwise stop finding it. The tests should keep checking the same movement, clamping and muzzle behaviour, only under the new name.

The game class keeps the player object in a field called ufo, and it loads that object from the Sprites\wagon2 texture. The gatling_pos comment describes the gatling as sitting on the "spinning ufo". I am renaming the field to wagon throughout the game. The tests reach the object through Get<Objects>("ufo"), which probably looks the field up by its name string, likely through reflection. If so, the rename will not cause a compile error; the tests will only fail when they run. That is why the test strings must change together with the field. Keeping the old name and fixing only the comment would leave a misleading identifier in every movement branch, so I prefer the full rename.

In the tests, the setup that parks the object at (300, 300) and the later lookups now need "wagon". The movement test's local variable should become wagon as well, to match. The assertions stay as they are. One step right and down moves the object to (302.5, 302.5), and a step back returns it to (300, 300). At (610, 550) a right-and-down step leaves it unchanged, and at (175, 50) a left-and-up step also leaves it unchanged. These cases pin down the strict comparisons in the update code, because the checks against 610, 550, 175 and 50 use < and >, so the position stops exactly at those values. The gatling test still derives the muzzle from the object's position plus the (5, 30) offset.

I still need to check any other test or helper that passes "ufo" as a string, since a missed one would only fail at runtime.